When two receiving screens are open and the user picks an item in the admin-use item browser, the chosen item does not reliably land only on the screen that opened the browser. Another open receiving screen can also react, writing into its own grid or failing. The pick should go only to the screen that opened the browser, and other open screens should stay untouched.

Today each receiving screen's SelectedItemInAdminUse handler calls setResultValueForAdminUse with the static rowIndex and the barcode whenever the admin-use browser raises its selection event. Every open screen probably subscribes to that event, so all of them react, not just the one that opened the browser. The row index is shared too, so a second screen works on a row it never chose. I plan to mark the screen that opens the browser by setting activeForm right before ShowDialog. Each handler then acts only when its own flag is set and always clears the flag afterwards, so a stale flag cannot catch a later pick. This keeps the existing event wiring. Passing the caller into the browser would also work, but it means changing the browser's contract, and both the GARVEREL and Purchasing.Forms screens already share this handler shape. The flag only works if activeForm is per instance. I also still need to check that the Purchasing screen sets it before its own ShowDialog.

The test opens two frmTransactionReceiving screens and seeds an iii10 row for ZITEM1. ShowDialog blocks, so a Timer finds the visible frmBrowserItemAdminUse and double-clicks its first row. The test asserts that the opening screen's row shows ItemCode ZITEM1 and that the other screen's dgvReceiving DataSource is still null.